Two bugs in the tool builder form. When I switch to another tool, it only recompiles and starts if the previous tool had unsaved changes, so the new tool may never run. Also, an unhandled exception with no stack frames fails while preparing the error display. Both should behave sensibly.

After a tool switch, the code records the new path in LastToolPath and then calls updateRemoteToolHost. The comment there says the new tool is compiled and started at once, but changeSinceLastCompile keeps whatever value it had before the switch. If that value is false, the newly opened tool is probably treated as already compiled and never starts. The new tool has not been compiled in this session, so I set the flag to true right before the update call. That matches what the comment promises, and it is simpler than the host having to work out that the source path changed.

In the exception display, stackTraceListView.TopItem.Selected is set without any check. If the list is empty, TopItem is probably null, so a second exception is thrown before the MessageBox can appear. I select Items[0] only when Items.Count is greater than zero.

One test should switch tools while the flag is false and confirm the new tool compiles. Another should raise an exception with no frames and confirm the message box is still shown.